The prompt callback handlers in the platform plugin managers and Etcetera providers are misspelled "Pompt" instead of "Prompt". This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared, called or subscribed, with no change in behaviour.

In the editor plugin manager's prompt GUI, OK calls OnPomptFinished with one or two placeholder values, depending on how many fields there are. CANCEL clears promptActive and calls OnPomptCancelled. Both methods are protected members of the abstract PlatformPluginManager. The same misspelling appears in the iOS and Android managers, which subscribe these handlers to the etcetera provider events. It also appears in IOSEtceteraProvider and AndroidEtceteraProvider, which declare their own versions and hook them to the native manager events. The Android two-field overload also has a parameter named "test2" that should be "text2".

Because the methods are referenced by name across several classes, a partial rename breaks compilation. So I rename each declaration, call site, and event subscription and unsubscription together. I keep the one- and two-string overloads as they are, so the method-group subscriptions still bind to the right delegate types. It is still worth checking that nothing in the project looks these handlers up by string, because the compiler would not catch a reference like that. No behaviour changes, so a clean compile and a quick check that OK and CANCEL still raise the events are enough.